The share handlers in MenuManager, for the level selector, the global score screen and the level summary, store the localized share message in a variable called `sss` before passing it to ShareScreenshot. The three score-text builders (world, global and level) do the same with a throwaway `sss` that is returned on the next line. The name says nothing about its content, and readers have to work out what it holds. I want this share code to read clearly without any change in behaviour. The same text, built from the same localization key and scores, should still be shared in every case.

Right now each Share branch calls one of GetSocialWorldScoreText, GetSocialGlobalScoreText or GetSocialLevelScoreText with the localized "ID_SYS_031" template. It puts the result in a local named `sss` and hands that to ShareScreenshot, then logs a Flurry event. Inside the three builders, the last step formats source_txt with score and endText into another `sss` and returns it right away. There is no bug. The problem is only readability: `sss` is opaque, and the extra variable in the builders adds two lines that do nothing.

In the three call sites I'll rename the local to `shareText`, because that describes exactly what ShareScreenshot receives. I'm keeping the local there and not inlining the call into ShareScreenshot. Each block already has the fetch-then-share structure, and a named variable makes the shared text easy to inspect while debugging. In the builders, the variable adds nothing, so the methods will return string.Format(source_txt, score, endText) directly. I thought about going further and merging the three builders, since they end the same way. But they get score and endText differently: the world builder reads the selected world's score and full name, the global one uses totalScore with an empty suffix, and the level one branches on game mode. Merging them is out of scope for a cleanup.

There are no real edge cases. The format arguments and their order stay exactly the same, so any placeholder mismatch in the localized string behaves as it does now. The internet-connection guard and the Flurry event names stay untouched too, and so does the game-mode check around the summary event. `sss` is local in every place it appears, so renaming it cannot reach code outside these methods. I'll still search the file for any remaining `sss` to be sure none is left behind.

For testing, I'd want each of the three GetSocial*ScoreText methods to return the same string as before for a fixed template, score and world. That includes the level builder's classic-mode suffix with "ID_M_024". I'd also check that pressing Share on each screen still passes that text to ShareScreenshot and logs the same event. In practice, a compile plus a manual share from each screen should be enough.